Importing a Word document through the root-segment command should produce two root segments: the imported one and a hidden section placed right after it. Nothing in the tests checks this today, so the order, names, visibility or type could change without anyone noticing. I want a test that fixes the expected outcome of a Word import at the document's root.

The existing tests in this class start the modules, add a document, and resolve a command handler by its registration name. They then read `document.DocumentSegments.SegmentHierarchy.Root.Children`, sorted by `Order`, and compare ids and segment types. I'll follow that pattern. I'll resolve `IAddNewRootSegmentWithoutContentCommandHandler` and run `AddNewRootSegmentWithoutContentCommand` with the import flag set. I'll also pass the hidden section's id as `Option<Guid>.Some(hidden)`, so the file needs a `using SuccincT.Options`. I'm passing the trailing booleans as false, false, true. My reading is that the last one is the Word-import switch, but I should check that against the command's constructor before relying on it. Since I pick both guids myself, the test can assert the exact ids rather than just a count.

I'll cast every child to `IRaSegment` once, because the earlier test already needs that cast to read `SegmentType`, and I also want `Name` and `IsHidden`. The test should pin down five things. The ids come in the order imported then hidden. The names are "Imported" and "Hidden". The first segment is visible and the second is hidden. The second segment is a `SegmentType.Section`. I'll leave the imported segment's own type unasserted, because the requested outcome says nothing about it. No production code needs to change if the handler already behaves this way.